On the GDC current output chart, the horizontal current-range lines and error-current markers do not span the visible X axis. They stretch across whatever bounds the previous redraw left behind, so they stop short or run off the plot whenever the scale changes. They should always cover exactly the axis range that the current data sets, starting from the first draw.

At the moment the redraw method builds SeriesList from GetSeriesLists and then immediately calls SetCurrentRangeSeries and SetErrorCurrentSeries. Both of these read C1Chart1.ChartArea.AxisX.Min and AxisX.Max to size their horizontal lines and markers. Only after that does the method compute Ydist, XMinScale and XMaxScale and assign AxisX.Max and AxisX.Min, and that assignment sits inside a conditional branch. So the reference lines always use the previous call's bounds, which is a classic ordering bug. The fix is to move the two setter calls, together with the two SeriesList.Add calls for the curves, after the scaling block. I prefer this over passing the computed min and max into the setters, because it keeps their signatures as they are.

Order still matters. The reference series have to be added before SeriesList(0) and SeriesList(1) so that the curves stay at indices 3 and 4, which other code probably depends on. When the If branch does not assign the axis, the lines still use whatever the axis holds at that point. A test should change the data range between two redraws and check that the line endpoints match the new AxisX.Min and AxisX.Max.